The label-building code in the eWeldadex client stores the joined lookup's columns in variables whose names do not match what the columns hold or what the `Label` constructor expects in each slot. Because of this, its call to `new Label` looks like it passes arguments in a different order from the call in `LabelHandler`, which passes manufacturer, colour name and card code in those positions. Anyone reading or changing it can easily put data in the wrong place. The variables should be named for what they actually carry, and the call should read like the one in `LabelHandler`. Printed labels must come out exactly as they do now.

The loop reads each item's product code, litres and formula ID from the JSON. It runs a joined "SELECT *" and pulls seven columns by position into locals, then builds a `Label`. At the moment, column 2 goes into `colourBase` and 20 into `manufacturer`. Column 5 is read as a decimal and stringified into `colourName`. Column 7 goes into `colourDesc`, 22 into `intExt`, 9 into `undercoatString` and 18 into `coats`. The constructor call then passes `intExt, coats, undercoatString` in slots three to five, `colourDesc, colourBase, colourName` in slots seven to nine, and `manufacturer` in slot eleven. The existing comment says `LabelHandler` uses those same slots for manufacturer, colour name and card code. So either this call is wrong or the names are. Tracing which column ends up in which slot, the printed output is presumably correct and only the names lie. Column 22 lands where manufacturer belongs, column 18 where colour name belongs, column 9 where card code belongs, and so on.

I'll fix the names rather than reorder the arguments. Reordering would change what gets printed, and labels are presumably right today. Renaming keeps every column flowing into the same constructor slot. The new names follow what the slot means: column 22 becomes `manufacturer` and 18 `colourName`. Column 9 becomes a new `cardcode` local. Column 7 becomes `intExt` and column 2 `undercoatString`. The decimal column 5 becomes `coats`, and 20 becomes `colourBase`. `colourDesc` no longer describes anything, so it goes away. The call then reads `manufacturer, colourName, cardcode, litres, intExt, undercoatString, coats, formulaID, colourBase`, which should line up with `LabelHandler`. I still need to open the `Label` constructor's parameter names and the `LabelHandler` call to confirm this mapping. The stale comment about differing argument order goes away with the mismatch. The comment on column 5 shifts to say it is the coats that get culture-formatted text.

Several things have to move together. The declarations outside the loop need `cardcode` added and `colourDesc` dropped. The per-item chained reset has to list every one of the renamed locals, including `cardcode`. Otherwise a lookup that returns no row would carry the card code over from the previous item instead of leaving it empty, which is the behaviour the existing comment promises. I'll keep the declarations and the reset in the same order, each renamed local standing where its old name stood, so gaps are easy to spot.

Behaviour that stays the same: columns are still read by fixed position, so schema changes still shift them. `GetString` on a null column still throws as before. Column 5 is still formatted with the current culture. I'm not touching any of that here; it's a pure rename.

A test should pin down that the constructed `Label` receives the same values in each slot before and after. A fixture database row with distinct text in columns 2, 7, 9, 18, 20 and 22 and a decimal in column 5 makes any swap visible. A second case should cover an item whose lookup returns no row after one that did, checking that every field, card code included, comes back empty rather than carried over.